Undoing a change to one of an audience's flags (supplier, aftersales, development, aftermarket, manufacturing) does not reliably bring the flag back to what it was. Undo always writes the opposite of the requested state. So if a user sets a flag to the value it already had, Undo flips it and leaves the model differently from how the user found it. Undo should restore exactly the value the flag had before the command ran, so that undo/redo sequences and composite undo steps leave audiences unchanged.

The audience flag command holds only mNewFlagState, the audience, and which flag it targets. Execute switches on mAudienceFlag and calls the matching setter, for example IsSupplier(mNewFlagState). Undo switches again and writes the negation. The comment on mNewFlagState already admits this: Undo writes the opposite and does not restore the earlier value. That works only when the flag really changes. VAudience starts with every flag set to true, so a command that sets a flag to true on a fresh audience changes nothing, and its Undo then sets it to false. A composite step probably undoes its sub-commands in reverse order, and this one bad Undo would leave the model wrong after the whole step is undone.

The fix is to capture the state before the change. I'm adding a mutable mOldFlagState. In each case of Execute I read it through the matching getter, such as IsSupplier() or IsAftermarket(), just before calling the setter. Undo then writes mOldFlagState back through the same setter. I considered skipping the write in Execute when the value is unchanged, which would keep the negation logic correct, but that still leaves Undo guessing. Storing the real prior value is simpler and needs no special case. Reading the state in Execute rather than in the constructor matters, because the flag may change between building the command and running it, for instance when an earlier sub-command in the same composite step changes it. The default branch in Undo still returns false, and I'm not changing what Execute returns.

Tests should cover two things. First, a flag set to the value it already holds stays unchanged after Undo. Second, a flag that really changes goes back to its original value. Both should be checked for every enum case, since each case reads its own getter and a mix-up between cases is easy to miss. The comment on mNewFlagState needs updating to describe the new behaviour.